The member management page is incomplete. Loading the member list, searching by level and name, and printing member details have no working implementation, and the code that opens the recharge window still uses an older way of passing and reading the selected member. Members should load on open. A search should keep members matching the chosen level, or any level when "全部" is chosen, and whose name contains the typed text. Print should produce the member report from exactly the rows the grid shows, but only for operators allowed to print member information.

The search handler already calls selVipForData with the level combo's selected value and the name box text, and its comment says "全部" is passed through as the level. Nothing in the class defines that method. The loader and the print button handler are probably referenced from elsewhere too, so the page cannot work until I write them. The recharge window now exposes the member as a CurrentUser property rather than through SetUser and a CurrentUser() method, matching how the sell order window uses CurrentSale and CurrentMember. The block that opens the recharge window has to assign the property and read vip_countProductTable through it. The Load call stays ahead of the sum over p_可用次数, so the label keeps reflecting the database rather than only cached items.

Both loaders follow the same pattern. They take vip_UserTableSet from the DatabaseHelper context, project each row with setVipSelectData into vipSel, and call showVipAll. For the filter I materialise the set first and then filter in memory. That keeps the "全部" short-circuit and the null handling on vip_姓名 plain C#, so I don't have to rely on how the query provider would translate them. Without the null guard, a member with no name would throw on Contains. With it, such a member matches only an empty search. An empty name box matches every name, so searching with "全部" and no text gives the same list as the initial load. The match is a plain Contains, so it is exact about case. The level test compares vip_planTable.p_等级名称 to the selected text, so the combo values have to be the level names themselves.

For printing, I check the operator's permission first with OperatorManager and qcList.打印会员信息. If it is missing, I show the about notice and stop before any report window is created. Otherwise I build the member info report window on AppState, load it with the grid's current ItemsSource as a list of vipSelectData, set the main window as its owner, and show it as a dialog. I read from the grid rather than from vipSel so the report follows whatever the grid displays, which is what an operator expects after filtering.

Tests should cover these cases. Level "全部" with an empty name returns every member. A specific level excludes the other levels. A name fragment narrows the list. A member with a null name appears only when the box is empty. Printing without the permission opens no report. With the permission, the report receives the same rows the grid shows. After the recharge window opens, its label equals the sum of available counts for that member.